In the copywriting import panel, the "use" buttons for the link, audio/video and text sources do nothing. The user can import or extract copy but cannot send it to the main editor. Each button should pass its source's text to the main window and close the panel. If the text is empty or only whitespace, the user should see a short message instead. The audio/video picker filter also lists misspelled extensions (mav, acc, ops), so real wav, aac and opus files can't be chosen.

Right now UseCopywritingForLink, UseCopywritingForMedio and UseCopywritingForText are empty click handlers. Each has its own text box: improtCopywritingOfLink_text, improtCopywritingOfMedio_text and improtCopywritingOfText_text. All three should do the same thing. Rather than copying the logic three times, I'll write one private helper that takes the text and have each handler pass in its own box's Text.

The helper checks whether the text is empty after trimming. If so, it shows "内容为空" and stops. Otherwise it puts the text into Delegate_Text.Send, which is probably how the main window picks up content, and calls _mainWindow.CloseCopywriting() to dismiss the panel. I still need to confirm that CloseCopywriting exists on the main window and reads or forwards Delegate_Text.Send, since the panel depends on that. Trimming covers the whitespace-only case. A null Text would throw, but WPF text boxes normally return an empty string, so I'm leaving that alone.

While I'm here, the file dialog filter has typos: *.mav, *.acc and *.ops should be *.wav, *.aac and *.opus. Without the fix, those formats can't be picked from the dialog.

Tests should check that each of the three buttons sends its own box's text and closes the panel. Empty and whitespace-only text should show the message and leave Delegate_Text.Send and the panel untouched. The dialog should list wav, aac and opus files.